When a character stands in front of a room, clicking the room selects nothing, or the wrong thing. The character's fight trigger volume swallows the click even though its body is off. Trigger volumes should never take a click. The pointer ray should reach the real collider behind them, so rooms stay selectable while fighters walk past.

GetUnderPointer casts one Physics.Raycast from Camera.main through Input.mousePosition. It takes the nearest hit and asks that collider's GameObject for the ITouchable or hoverable. That default overload honours the project's queriesHitTriggers setting, which probably allows triggers, so a fighter's trigger volume in front of a room counts as the nearest hit. GetComponent then finds nothing, or the wrong thing, on it, and the room behind never gets ProcessTouch. Hover goes through the same method and has the same fault.

I'll pass QueryTriggerInteraction.Ignore, with Mathf.Infinity and Physics.DefaultRaycastLayers to keep the range and layers as they are now. I could switch to RaycastAll and filter, but that changes "nearest wins" semantics for no gain. I'm not changing the project-wide setting, because other code may rely on triggers being hit. I'll also update the summary comment. A test should put a citizen's trigger just in front of an employee room's middle, click the room, and assert the selection is that room.